The point-cloud bounding-box and rendering-buffer routines are hard to read and review because their locals carry generic names like ptr, ptr2, num and num2. You can't tell which pointer is the cloud, which is the color layer, or which counter is the total versus the number of points written. Related cloud and color-layer code is being cleaned up the same way. I want these two routines to read clearly, with names that say what each value holds. Their behavior must not change at all: bounds, subsampling, colors and returned counts stay identical.

GetBoundingBox finds the open cloud, resets bbmin and bbmax to positive and negative infinity, and walks every point. For each point whose flag has Rec_PointValid set, it converts the point to world coordinates in a three-double stack buffer and widens the bounds. GetPointsForRendering first sums NumValidPoints over the visible clouds and builds a SmartSubsampler from that total and maxPointsVisible. It then walks the visible clouds again. For each valid point that KeepNext accepts, it writes the world point minus renderingOffset as floats. It writes a color taken from the cloud's rendering layer, or white when there is no usable layer. Finally it returns how many points it wrote.

The logic is fine. The problem is that everything is named ptr, ptr2, ptr3, ptr4, ptr5, num, num2 or num3, so reading it means tracking types by hand. In GetPointsForRendering this hides the one relationship that matters: num is the candidate total handed to the subsampler, while num2 is both the output index into points and color and the return value. Mixing those up would be a real bug, and with the current names nothing makes it obvious.

I'm only going to rename locals and leave every expression, condition and call order alone. I'll use cloud for the found PointCloud, world for the stack buffer, and pointIdx for the per-point loop counter. In the rendering routine I'll use total for the subsampler input, written for the output count, entry for the CloudPtr cursor, layer for the ColorLayer, and rgb for the destination color slot. That matches the names the neighboring color-layer and cloud routines are moving to, so the module reads consistently. I'm deliberately not touching the fallback rule, where a layer with numFields below 3 or fieldSize not equal to numFields is treated as absent. I'm also leaving the white default and the `written * 3` stride as they are. Any of those would change rendering and belongs in a separate change.

There are some scoping details to check. I can reuse entry in both sibling loops of GetPointsForRendering because their scopes don't overlap. The inner local cloud, declared inside the second loop, must not collide with an outer name, and none of the new outer names is cloud there. The world buffer stays at method scope and is allocated once, outside the loops. In GetBoundingBox the name cloud is free because there is no other local with that name. I also want `(ulong)pointIdx * layer->fieldSize` to keep its cast so the color offset is still computed in 64 bits.

Nothing outside these two methods needs to change for this. Their signatures are untouched, so callers are unaffected. The sibling files being renamed at the same time are independent. Some of them also swap literal element sizes for sizeof expressions, but there are no such literals here.

A test should show the output is byte-for-byte the same. For GetBoundingBox, check a cloud with a mix of valid and invalid points and confirm the bounds cover only the valid world points. Also check that a cloud with no valid points leaves the infinities in place, and that an unknown cloud returns without touching the outputs. For GetPointsForRendering, check that the return value equals the number of triples written and that hidden clouds contribute nothing. Check that the offset is subtracted per axis, and that colors come from a well-formed three-field layer. A malformed layer or a missing layer should produce white. Finally, when maxPointsVisible is below the valid total, the subsampled count should match what it was before.